The zone level's start room has no number plate over its doorway. The real game shows which level of the zone the player is on there, so a zone's first level should read 1 above the start room's door. Today the prefab only builds the floor hatches and, in the canyon, a jump pad. The start room should carry that doorway plate, showing the current level's number, alongside the existing hatch and jump-pad setup.

The start room callback in LevelDoors returns early unless ZoneLevels.OwnLevel is set. It then calls Hatches(room), and in the canyon it also places a Pad. The hatch builder follows a pattern I can reuse. It creates a child, keeps it inactive while adding the controller and wiring its fields, then activates it so the component's startup logic runs with everything in place. DoorNumbers presumably does the same thing: it picks from its Mats by the zone level's number and puts the result on its MeshRenderers, probably when it wakes. So I add a Numbers(room) step next to Hatches. It parents a "DoorNumbers" child to the room at the doorway. The height is LevelRooms.DoorSize plus 0.5, so the plate sits above the opening, and z is 5.7, which should be the doorway wall. That exact position still needs a check against the room layout.

The plate needs a MeshRenderer to show on, plus three materials named "Door Number 1" to "Door Number 3" from FirstScene.Mat. That assumes those materials exist and cover as many levels as a zone has, which I should confirm. Keeping the plate inactive until it is wired avoids a null Mats at startup.

The existing start-room test becomes StartRoomMarksItsLevelAndItsJumpPadThrowsThePlayerUp. It checks that the renderer's material name starts with "Door Number 1". It uses StartsWith because an instanced material gets a suffix on its name.